Two methods in the RSA helper class store a result in a temporary `returnValue` local and then return it on the next line. This adds noise without purpose. They should return the value directly, with behaviour unchanged, so the class reads more cleanly.

The key-pair method exports the public and private CSP blobs as Base64. It builds an `RsaKeyPair` from the private key and then the public key. It assigns that to `returnValue` and returns it. The decrypt path decrypts the bytes and disposes `rsa`. It then decodes the plaintext with `Encoding.UTF8.GetString` into `returnValue` and returns that. Neither local is read anywhere else, so each is a pure pass-through. I will return the constructed `RsaKeyPair` and the UTF-8 decode expression directly.

I have to keep the argument order, private key first and then public key, and keep the dispose call before the return. That way the order of operations is unchanged. No signatures change and no callers need edits. Existing round-trip tests, where a key pair is generated, a string is encrypted and then decrypted back to the same text, should still pass as they are. They pin down that this is purely a tidy-up.